The roll-back button on the reprint-bill screen checks the "rollback bill status" role with its own copy of the permission prompt. That copy differs from the one the main menu buttons use: its wording is different, and it seems to go ahead as soon as any password text is typed into the authorisation dialog. Roll-back should ask for permission exactly the way the main menu does, with a message that says what is being allowed. The bill tests around paying a bill and opening the reprint screen also repeat the same setup several times and should share it.

Today `ToolStripButton2_Click` in `re_printbill` sets a wait cursor and calls `CheckRole("rollback bill status", False)`. If the user lacks the role, it shows its own OK/Cancel `MsgBox`. On OK it fills in `LogInauthen.type` and `LogInauthen.Text` by hand, shows the dialog, and calls `billrollback()` whenever `LogInauthen.PasswordTextBox.Text` is not empty. As far as I can tell, that last condition tests only that something was typed, not that a user with the role entered it. I still need to check what `LogInauthen` does with a wrong password before I call that a bug outright. Either way, it is a second hand-written version of a check that `MainMenu` already has.

`MainMenu.AllowRole(role, what)` is documented as the role check of MainMenu's buttons: it returns True when the user has the role, or when a user who has it enters a password in `LogInauthen`. It is private and an instance method, so `re_printbill` cannot call it. I will make it `Public Shared` and update its summary to say it now also serves re_printbill's roll-back. Before I do, I have to confirm that its body uses no instance members of `MainMenu`; otherwise it will not compile as Shared. The first lines rely only on `ShareValue.CheckRole`, which looks promising.

I could have made `re_printbill` stricter in place, or moved the check into a separate helper class. But the button would still carry its own prompt text and flow, and the two paths would drift apart again. One shared function means one prompt and one rule. The `what` argument lets the prompt name the action, so I pass "ถอยสถานะบิลกลับเป็นสถานะก่อนเช็คบิล". The handler then shrinks to: if `MainMenu.AllowRole(...)` then `billrollback()`. The wait/default cursor pair goes too. It wrapped a modal prompt, which is odd, and `billrollback` can set its own cursor if it needs one. I should check that it does not depend on the caller having set it.

Cases to think through: a user who has the role goes straight through. A user without it who cancels, or whose authoriser does not hold the role, must not trigger `billrollback`. That depends on `AllowRole` returning False in those paths, so I should read the rest of it. The "no bill chosen" refusal lives inside `billrollback` or the selection check, so it should be unaffected, because that code is reached the same way as before.

In the tests, the reprint test and the roll-back test each log in as manager, check the bill, pay cash, read the bill id, open `re_printbill` from a MainMenu button, click the tool button with no bill, select the bill, click again, and close with `ToolStripButton3`. I will factor this into a shared helper that takes the menu button, the tool button, and a callback that gets the form and bill id, and returns the id. A smaller helper that logs in, bills and pays also serves the invoice test, which pays "100" and then goes on to `frmInvoice`. Each test then asserts only its own part. For the reprint, it checks one grid row, the "สั่งพิมพ์เรียบร้อย" message, and the printed content. For the roll-back, it checks the "ถอยสถานะบิลกลับเรียบร้อย" message, that the bill is gone from `bilid_tbx`, and afterwards that its status is "ยกเลิก" with "52001" as `bilcclnm`.

Because the manager has the role, the roll-back test exercises the direct path through `AllowRole` and pins down that roll-back still works end to end and still refuses when no bill is chosen. A test where a user without the role is refused or authorised would be worth adding once I know how `LogInauthen` is driven in the UI harness.